A Navigator cannot make two moves in a row. After MoveUp, MoveDown, MoveRight or MoveLeft, the tree shows the moved node in its new place and selects it. But the navigator keeps pointing at the original node, which the move has taken out of the tree. A second call on the same instance then acts on that detached node instead of the one the user sees. Callers have to reassign TreeViewNode after every step. A navigator should follow the node it moved, so repeated calls keep moving the same visible node and TreeViewNode reports it.

Each of the four move methods takes its node out of the tree and puts a copy in the new position. MoveUp and MoveDown work with small arrays of nodes (tnOldNode, tnTemp) and insert one of them at an index next to the sibling. MoveRight has a comment saying the selection goes to the inserted clone "since the original node has just been removed from the tree". MoveLeft removes trevViewNode and selects tnParent. In every branch the last step sets trvParent.SelectedNode to the node that now stands where the user expects it, and leaves trevViewNode alone.

That is the whole cause. trevViewNode still refers to the node that was removed or replaced. A second MoveUp on the same instance looks up the parent and index of a node that is no longer in the tree. So it either does nothing useful or moves the wrong thing. The tests never caught this because each step built a new Navigator from a named node, view.SelectedNode or an indexed node.

The simplest fix is to assign trevViewNode the same node that is handed to SelectedNode, right at each of those spots. That covers both branches of every method: the one with a parent node and the root-level one that works on trvParent.Nodes. I considered rewriting the moves to detach and reinsert the same TreeNode instance so that identity is kept and no clones are needed. That is a bigger change to code that already works for a single move, and it would change which object callers get back. Making the caller read SelectedNode would only move the burden back to them. I write the field directly rather than going through the TreeViewNode setter. The tree does not change, so trvParent is still right. Whether the setter does anything else that matters here probably still needs a look.

Edge cases: the no-op paths, such as the first sibling moving up, the last moving down, a node with no previous sibling moving right, and a root moving left, make no new node. They should leave trevViewNode as it is, and nothing in them assigns it. MoveRight repeated from C goes under B, then under B2, then under B2's last child y. That checks that the followed node can keep indenting into deeper levels. In MoveLeft, another navigator moves y between two steps. The first navigator must still hold x, now one index further along, and not a stale copy.

The tests should use a single navigator for consecutive moves. In MoveUp and MoveDown, that means two steps across an extra sibling (C at the root, B3 among B's children), so one move is not enough to reach the expected order. The expected dumps are "B[B1[x],B2,B3],A,C" and "B[B3,B1[x],B2],A,C" for up, and "B[B1,B2,B3],C,A[x]" and "B[B2,B3,B1],C,A[x]" for down. MoveRight should end at "A,B[B1,B2[y[C[x]]]]". The tests should also reassign TreeViewNode partway through, to show the setter still redirects an instance that has already moved something.

Beyond the tree layout and SelectedNode, at least one test should check navigator.TreeViewNode itself. After the level-one MoveLeft it should be the same object as view.Nodes[2], which is what the property now promises. The existing boundary assertions with a fresh navigator stay as they are, with updated expected strings, so the no-op behaviour stays covered.